The logging level enum's members are being renamed: `Information` becomes `Info`, and `Trace` apparently becomes `Debug`. Every trace call that still uses an old name has to follow, or the build breaks. That includes the Nextcloud provider's "application not installed" message, which must still log at the informational level.

In the Nextcloud provider, when `appCandidate` is set and `IsApplicationEnabled` returns false, the code writes a trace under code "itgenncl018" at `LoggingLevel.Information`. It then clears `clientSideFilters` and sets `serviceUrls` to an empty array, so the data object returns no rows and no request is made. The logging enum is switching to the shorter `Info` name, and elsewhere `Trace` is moving to `Debug`. Any reference to the old member name will stop compiling. I could keep `Information` as an obsolete alias, but that leaves two names for one level and delays the cleanup. It is simpler to rename every call site the same way.

Here the only edit is the level argument: `LoggingLevel.Information` becomes `LoggingLevel.Info`. The message text, the code "itgenncl018" and the early-exit behaviour stay as they are. I still need to check every project for leftover `Information` and `Trace` references, including calls that pass the level by name (`loggingLevel:` or `logLevel:`). A test should confirm that this path still logs at the informational level and still produces no service URLs.